Handles opened with the full-control access mask cannot change a file's basic attributes, such as timestamps or the read-only flag. Any such attempt fails with access denied. The mask should grant every standard file right, so that operations relying on it work without needing a second handle.

The FullControl constant is currently 0x1f00ff. Comparing it bit by bit with the documented all-access value for files, 0x1f01ff, the only difference is 0x100, which is FILE_WRITE_ATTRIBUTES. Every other file right and the standard rights in the 0x1f0000 part are already there. Any NtCreateFile call that passes FullControl therefore gets a handle that can do nearly everything but cannot set attributes. I think that explains the access-denied failures whenever attribute or basic-info changes go through such a handle. I am restoring the missing bit rather than OR-ing write-attributes in at each call site, because the name promises full control and the other masks here, InspectAccess, DeleteAccess, ReadAccess and AttributeAccess, stay as they are.

Widening the mask means opens that request it now also need write-attributes permission in the target's security descriptor. So I still need to check each caller that uses FullControl and confirm none should have asked for less. A test should open a file with FullControl and change its attributes, expecting that to succeed. Separately, the guardian's command line now doubles trailing backslashes on root so the closing quote is not escaped. That is an unrelated fix in another file.